On the first weapon update, the local player's saved gun overrides the server's weapon whenever the two differ. That happens even if the saved gun no longer exists in the gun config, for example after a removal or rename, and an invalid gun then gets requested. A saved gun should win only when it is a gun that actually exists.

Right now, when the Weapon property changes for the local user and `isMeFirstTimeUpdateGun` is set, the handler compares `RENNETRAUserData.CurrentGun` with `user.Weapon`. If they differ, it calls `SetCurrentGun` with the local gun, which sends a change request. Otherwise it stores the server's weapon with `SetCurrentGun(user.Weapon, false)`. Nothing checks that the locally saved ID is still a real gun, so stale local data can push an unknown weapon ID.

I'm adding a third condition. The local gun wins only if `RENNETRAConfigManager.configGun.GetGunByID` returns non-null for it. If it returns null, the else branch takes the server's value and saves it locally, which also clears out the stale ID. Putting the check on this first-update path keeps `SetCurrentGun` itself unchanged for the other callers. A test should cover two cases. First, a saved gun that is not in the config, on the first update, ends up with the server weapon. Second, a saved gun that is valid and differs from the server still gets sent as a change request.